The multiplayer API job tests (the multi-result test, the multi-battle/return-room test and the league test) refer to socket activities by bare numbers such as 120103, 120109, 120211, 120212 and 120215. A reader cannot tell which activity a line exercises without looking each number up, and a typo would go unnoticed. The tests should name the activities the same way the game's socket code does: matching enter-room, start-multi, multi-return-room, multi-result and multi-start-enemy. Behaviour and assertions stay exactly as they are.

Right now the multi-result test builds a small send helper that calls SendAs and then reads a reply from the second socket. The exception is activity 120212, where it returns null, because that member's own result comes back later as "mine". The test enters the room with 120103, checks that the broadcast after StartMulti carries activityId 120109, sends an attack with 120215, and registers, sends and exits 120212 on APISocket.Instance. Every one of these is a magic integer. The sibling tests for return-room (120211) and the league flow repeat the same numbers.

The cause is that these tests were written against raw wire values. The client code already has a named APISocketId for each activity, and Entry, Send and Exit on APISocket.Instance take those same ids. I want the tests to use MATHING_ENTER_ROOM, MATHING_START_MULTI, MULTI_START_ENEMY, MULTI_RESULT and MULTI_RETURN_ROOM. The misspelt MATHING_ prefix has to be kept because that is the name the constants have. One option is local consts in the test class. I'd rather not, since that only moves the magic numbers and they could drift from the real ids. Referencing APISocketId ties the tests to the same source the game uses.

There are a few things to watch. The helper's check `activity == 120212` has to become a comparison against APISocketId.MULTI_RESULT and still be an int comparison, because the lambda's parameter is int. Assert.Equal against `(int)Receive(ws)["activityId"]` has to keep both sides int, so the constants have to be int-typed (probably const ints, not an enum). If they turn out to be an enum, the assertions would need a cast. The JSON payload strings stay untouched.

The same replacement has to go into the return-room test and the league test so that no raw activity numbers are left anywhere in the multiplayer tests. No new tests are needed. The existing assertions already pin the behaviour down, so they should pass unchanged: the enemy hp of 50 after 100 damage, clearType 1, the money arithmetic, StartId reset to 0, isReconnected, and matching startIds. Their passing shows each constant resolves to the value it replaces.